With auto-update turned on, the startup update check can run before the saved settings are loaded. It then decides to skip installation and only announces the new version. Auto-update should follow the user's saved setting even when a newer version is found right at startup.

CheckUpdate starts a background loop. When the server reports a version above the running one, the loop sets IsNewVersion, raises the new-version event, and reads Global.UIM.SC.IsAutoUpdate to decide whether to wait for calls to end and then install. The first check is already under way before Init loads the settings, so that read can see default values rather than the user's choice. My fix is to wait, after the announcement, until Global.IsLoading is false, polling once a second like the call-wait loop that follows, and only then read IsAutoUpdate. The announcement itself keeps its early timing. The alternative is to start CheckUpdate only after Init, but that would delay the check, and the loop is simpler to change.

This only works if something clears IsLoading. Program has to set it false after Engine.Init and Engine.Start, before app.Run. The host tests have to clear it in setup and set it back to true on dispose. A test should show that with IsAutoUpdate off, the version is announced and nothing is installed or unpacked.